Every write of a game description stamps a last-played date, even the write made when a world is first generated. The world list then cannot show a never-played world as newly generated. Only saves made while a game is actually played should set the last-played date.

Right now the private `Serialize(data, description)` helper sets `description.LastPlayed = DateTime.UtcNow` every time it runs. Any path that serializes a description therefore marks it as played. That probably includes the save that writes out a freshly created game. The stamp belongs to the act of playing, not to serialization, so the helper is the wrong place for it. I'll take it out of `Serialize` so the helper just writes what it is given. Then I'll set `ServerGlobals.CurrentGameDescription.LastPlayed` in the two in-game save paths before they call `Serialize`. One is the task-based save with the step callback, where I stamp inside the `Task.Run` before serializing. The other is the periodic save that resets `_sinceLastSave`, where I stamp on the calling thread before the background write starts. Other callers of `Serialize` still need a check that they do not rely on the old implicit stamp.

The test should pin down both sides. A game that has been saved but not played should load back with a null `LastPlayed`. After `SaveWithCallbacks` runs on that folder, reloading the description through `LoadGameDescriptionFromDirectory` should show a non-null `LastPlayed`.